A few helpers in the price export code carry clutter that makes them harder to read: temporary variables that are returned right away, and a cast on a store ID that is already the right type. The wanted outcome is plainer code with exactly the same output and behaviour.

Right now the price calculation method rounds `newPriceAmt` into a local, `newPriceAmtRounded`, and then returns that local. `GetOutputFilePath` does the same with `path`. Neither local is used anywhere else, so each only adds a line. In the store ID loop, `s.StoreId` is cast to int before it goes into `storeIds`. That cast is probably redundant, because `StoreConfigPoco.StoreId` is most likely already an int. I still need to confirm this, since dropping the cast only compiles if the property converts implicitly to int. If it turns out to be nullable or a wider type, the cast has to stay.

The fix is to return the `Round` and `Path.Combine` calls directly and to add `s.StoreId` without the cast. I am not renaming anything or touching the rounding logic, because the aim is tidier code, not different results. A test only needs to check that rounded price amounts, output file paths, and the list of non-HQ store IDs come out the same as they do today.